Several X11 brush classes each carry their own copy of the same small rules. These are picking the darkest and brightest colour (transparent when there are none), averaging colours, and falling back to the fill bounds when mapping bounds are empty or unset. The copies differ in form and can drift apart. One shared, consistent behaviour is wanted.

In this gradient brush, LowestColor and HighestColor check _stops.Count, then order the stop colours by Brightness and take the first or last, returning Transparent when there are no stops. The fill code checks MappingBounds for a positive width and height and non-NaN X and Y, and otherwise builds a Rect from the fill bounds. The tile brush holds the same logic for its _lastColors, and the image brush has another variant based on DefaultIfEmpty. I move these rules into protected static helpers on the shared base: Darkest, Brightest, Mean and MappedArea. Brightness then becomes private there, since no subclass needs it any more.

Using DefaultIfEmpty removes the separate count check. It also lets the tile brush start _lastColors as an empty array rather than null. The edge cases to test are an empty stop list, which must give Transparent for both properties, and mapping bounds that have zero size or NaN coordinates, which must fall back to the filled area.